The hand-written IL2CPP wrapper classes, such as BillboardTest and the other MonoBehaviours that invoke native Awake, constructors and similar methods, no longer build against the Il2CppInterop version the project now targets. The way they pass the native exception slot to il2cpp_runtime_invoke does not match the library's current signature, and one of their imports probably no longer resolves. They need to compile again and still turn native exceptions into managed ones.

Each wrapper method declares an IntPtr exception slot, usually set to zero or default. It passes that slot to IL2CPP.il2cpp_runtime_invoke by ref, along with the method-info pointer, the object pointer from Il2CppObjectBaseToPtrNotNull and a null argument array, then calls Il2CppException.RaiseExceptionIfNecessary on the slot. The library now probably declares that parameter as out, so every ref call site fails to compile. The files also import Il2CppInterop.Runtime.Runtime, which these call sites do not seem to need. It probably no longer exists or is unused, and I still need to check that nothing else in each file depends on it before I drop it. I am changing ref to out at each call and leaving everything else as it is. I am not adding a local helper that wraps the call, because that would hide the exact shape these wrappers share. The existing zero initialisation becomes redundant with out, but it is harmless, so I am keeping it to keep the change small.

The same pattern repeats in many files: Awake, constructors, LogSystemInfo and others, including nested classes such as MaterialPair. Every occurrence has to change, or the build still fails. A search for remaining "ref exc"-style uses of il2cpp_runtime_invoke across the project should catch the ones I miss. A test should pin down two things: the project builds, and an exception thrown inside a native Awake or constructor still comes back through the out slot and is raised by RaiseExceptionIfNecessary, rather than passing silently.